Customer records can't be updated from an outside feed without creating duplicates or needless writes. Today a customer can only be loaded by its member number, so an incoming customer can't be matched by e-mail address. Nothing reports whether anything actually changed. Mailing-list subscriptions, the "head of family" mark, the memo and the birth date can't be set. A new customer can't be given a loyalty card. A newly created customer family also gets no creation date. We need all of this so imported customers are matched, updated only when needed, and fully populated.

Today MetierClient is loaded with LoadFromClient from a member number. It reads the membre row, then its familleclient, then the family's main adresses row. Every setter writes straight into the TClassTable, so the object has no idea whether a value differs from what was loaded. Sauvegarde writes the address, the family and the member in one transaction and then invalidates the cache for those three tables. An importer, probably the PrestaShop bridge that is growing next to this, can't use that as is. It knows the customer by e-mail, it wants to skip customers whose data hasn't moved, and it also carries newsletter lists, a birth date, a memo and sometimes a loyalty card.

For lookup I want a static LoadMail that mirrors LoadFromClient. It trims and lowercases the address and compares it to LOWER(TRIM(mail)). Quarantined members are excluded unless the caller asks for them. An optional store number restricts the search through familleclient.no_magasin. Several members can share an address, so I rank the ones with a non-empty motdepasse first and then take the lowest no_membre, with LIMIT 1. An empty address or no match returns a fresh MetierClient, so the caller can branch on IsCreation exactly as it does elsewhere. Both pieces of user text need escaping before they go into the SQL.

For change detection, the obvious alternative is to compare whole rows before saving, but TClassTable gives me no snapshot. I'd rather route every setter through one Ecrit helper that raises a _Change flag when the new value differs. Comparing naively would be wrong, though. Sexe is written as an enum but comes back from the database as a number, booleans become 0/1, and flag may be an int on one side and a long on the other. So values are normalised first: enums to Int64, bools to 1/0. Numbers are compared as decimals and everything else as invariant strings, with null equal only to null. IsChanged also counts pending list changes. The flag is reset only after a successful commit.

Mailing lists live in clidiffusionlien. I load the existing no_clidiffusion values only when the member already exists, and I keep the added and removed sets apart. Adding cancels a pending removal and is recorded only if the member isn't already on the list; removing works the same way in reverse. At save time the list links are written after the member, because they need no_membre: inserts for the additions, a DELETE inside the transaction for the removals. After that the base set is reconciled. The cache for clidiffusionlien and carte then has to be invalidated too.

The loyalty card is requested with a type number and created at save time only if no non-quarantined card of that type exists. It goes through MetierCarteClient with TransactionClient off. I still need to check that this really makes the card join the current transaction, and that the COUNT query sees uncommitted rows. A new familleclient also gets date_create if it has none. The birth date fills jj1, mm1 and aa1, or clears all three.

Tests should pin down a few things. Reloading a customer and setting the same sexe, newsletter and names leaves IsChanged false, while changing any one sets it. LoadMail should ignore case and surrounding spaces, prefer the member with a password, and honour the store and quarantine filters. Adding a list and then removing it nets to no change. Saving twice with the same card type creates only one card.